With two or more QuadraMAX instruments connected, readings taken at the same moment do not reliably come together as one group. Each instrument's receive thread adds its readings to the shared set of automatic groups at the same time. Sometimes a moment ends up split into two groups, and sometimes a group reaches the main window before all its readings are in. Under load, the shared list can also break or hang a receive thread. Readings of one moment from every instrument should form one complete group, every time.

Right now AddAutoData runs the Find over _AutoPoints without taking AutoDataLock. Only the Add of a new group is locked, and AddData on a found group runs unlocked too. The existing comments admit that two threads can both miss in Find, and each then creates a group for the same moment. ClearAutoPoints also clears without the lock. Reading a List while another thread adds to it can throw, or can leave the list broken so that a thread loops. The test form works around one symptom, a group listed before its first reading is in, by holding taken groups for one tick in takenPoints.

The fix is to do the whole step under AutoDataLock: the Find, the decision to create a group, the Add, and the AddData. ClearAutoPoints takes the lock as well. Locking only the list, or checking again after the Add, would still let a group be handed out between its creation and its first reading. Locking everything also removes the need for the one-tick delay. So the test form can show each group as soon as GetAutoPoint returns it, and takenPoints goes away. GetAutoPoint probably already takes AutoDataLock, but I need to check. The cost is small, since there is one receive thread per instrument and little work per reading.

For the test, I build two uninitialized QuadraMAX objects with indices 0 and 1. Two threads each add a reading with the same timestamp, round after round, lined up by a Barrier. Between rounds, the barrier's action drains GetAutoPoint and asserts that exactly one group came out, holding both instruments and no null readings. Any exception is recorded. Each thread's Join has a timeout, so a hang fails the test instead of stalling it. The windows test gains a second simulated instrument, so both receive threads feed the main window.